On the landscape settings page, the four lists (number of players, number of games, board and dice colour) show no usable rows because nothing sets how each row looks. Free users can also get duplicate ad tap handlers when the page reappears. Each list should show its rows properly, and one ad tap should act once.

Today the constructor calls InitializeComponent, sets App.AdPage, sets Gvm from the BindingContext and then calls PageSetup. Nothing gives NumPlayersListView, NumGamesListView, BoardListView or DiceColorListView a row template. The view model is now filling NumberOfPlayersList, NumberOfGamesList, BoardList and DiceColorList with ids, text, images and TextOpacity, so the lists need templates that show those fields. The builders already exist in part 3 of this partial page, so I set each ItemTemplate in the constructor, right after App.AdPage is set, instead of repeating template markup per list. The handlers read the players' and games' id or text, BoardName and DiceColor, so the templates have to bind to those exact properties.

PageSetup runs on every appearance. For free users off UWP it adds a new TapGestureRecognizer to HTAd each time, so after a few visits a single tap probably opens the ad link several times. I keep the existing !App.Premium condition and also skip the block when HTAd already has a TapGestureRecognizer. A test should check that HTAd has exactly one recognizer after PageSetup runs twice, and that each list gets a non-null template.